When the taxi service list is loaded from the region XML, several fields come back empty even though the document contains them. Affected are each region's GPS center coordinates, each service's client URL, its server address and port, and its logo path. Descriptions load correctly. These values should be read reliably so that clients get correct map centers, connection details and logos.

The parsing code already uses the namespace `ns` for some lookups, such as `service.Descendants(ns + "Description")`, and those values are filled in. But `region.Element("GPScenter")`, `service.Element("Client")`, `service.Element("Server")` and `service.Element("Logo")` pass bare local names. LINQ to XML matches elements by full XName, so in a document with a default namespace these calls probably return null. The null-conditional chains then hide the failure: `ServerAddress`, `ServerPort`, `LogoPath` and `ClientURL` end up null. The GPS values get no exception either. `Convert.ToDouble` turns a null string into zero, so the region center silently becomes 0,0.

The fix is to prefix these element names with `ns`, the same way the description lookup already does. I could switch to `Descendants` or match on `Name.LocalName`, but that would be less strict and inconsistent with the rest of the method. Attributes such as "latitude", "address", "port", "image" and "url" are unqualified, which is normal for XML attributes, so they stay as they are. Other bare-name `Element` calls elsewhere in the file probably need a look too. A test should load a namespaced sample document. It should assert that the GPS center is non-zero and matches the file, and that server address, port, logo and client URL are populated for a known service.